In the collection screen, picking the downloadable creature card "cd01" should open its detail card like a built-in creature does, showing its name ハコイシガイ, its capture count, and its 3D model. The frick result screen and the debug creature viewer should also handle cd01 the way they handle the built-in creatures.

The collection test already shows that cd01 lists next to AL007, AL011 and the NA entries, and that it survives FillterCard 2. Nothing yet checks what happens when the card is opened. I want the test to click the cd01 CollectionNode's Button. It should then assert that CreatureName reads ハコイシガイ, that CaptureCount reads "1", and that the FishDisplay's m_data.name is "cd01". For the count to be 1, the setup has to call UpdateCreatureTotalCount("cd01", 1) before the scene loads. Comparing the model by name, not by reference, keeps the check independent of how the bundle asset is instanced.

The related tests cover the other places the creature appears. The frick test marks bundle_ab_cd01 as downloaded. It puts a cd01 capture at the head of m_CaptureDataList and checks that the single FishDisplay on the result screen holds cd01. In the debug test, after pressing A twice, the sprite should be cd01_Body, where it used to be NA009_Body. That change probably comes from cd01 joining the ordering the viewer steps through. How the data is read from the bundle still needs a look in the display code. The tests should fix the visible result, not the loading path.